After a scene load, the glossary view's scale stops following Valheim's GUI scale. It goes on reading a GuiScaler that the scene load has destroyed and falls back to a factor of 1. The glossary should keep matching the game's current UI scale across scene changes.

SyncScale keeps the GuiScaler it finds in valheimScaler through `??=`. It rereads only the scale factor on each call. When a scene load destroys that GuiScaler, the C# reference is not null, but Unity's overloaded `==` reports the destroyed object as null. `??=` skips that overload and compares the raw reference. So the dead scaler is never replaced, and the `valheimScaler != null` check in the factor line sends the view to 1f. I plan to swap `??=` for an explicit `if (valheimScaler == null)` so Unity's equality decides, and to reword the comment to say the search repeats only once the kept scaler is gone. A FindFirstObjectByType on every call would also work, but it costs a scene search per sync. This fix searches only after the old scaler is destroyed. If no new GuiScaler exists yet, the factor still falls back to 1f, and the next call searches again.

The test harness needs a way to simulate a scene load. I'll add a "scene" command that destroys the hud's scaler object and rebuilds the hud. Since BuildHud then runs twice, its Localization and ZInput singletons should only be created if they don't already exist. The test should scale to 2 after the scene change, hover, and check that the second shown box has the same scaled geometry as the first.